The main window has no shared way to hold a product or parts-list entry, or a shopping-basket row. Without one, the new shopping basket dialog cannot be filled. Database insert, parts-list import and the basket need a common entry shape. Basket rows should appear in a stable order by their key.

Today the main window class (probably `_c86_`, since the basket form refers to `_c86_._s9_` and `_c86_._c88_`) only has its own fields, such as the licence server path. It has nothing to describe a product entry or a basket row. The new basket form takes an array of rows and reads `descr` and `lines` from each row. It reads `partno` from each `_c1eb_._c1f1_` line. So the row type has to be nested in this class under the name the form uses. I am making the entry and the row small structs with public fields. An entry carries part number, symbol, designation, description, count and attribute lists, plus a list of its own kind for variants, which gives one shape for insert, import and basket.

For ordering I am adding an `IComparer` that compares rows on their key string. A row with a null key would throw in `CompareTo`, so callers have to fill the key before sorting. `string.CompareTo` is also culture-sensitive, which is worth keeping in mind. The form already skips rows whose `lines` is null. A test should check that rows sort by key, that rows without lines add nothing to the dialog, and that only the checked products come back.